The UI tests for the sequence (番号) panel pass even when an operation pops up a dialog nobody expected. Today button clicks, key presses and link clicks are driven with no watch for modal dialogs. An unexpected confirmation box is then either answered silently or left waiting, and the test does not say it was there. I want every test step that should be silent to fail at once if a dialog appears, with the dialog text in the message. Steps that do expect a dialog should still answer it and report what was seen. This keeps regressions in confirmation behaviour from hiding.

The sequence tests now drive the form through `TestUtil.Click` for buttons such as `buttonSeqPrev`, `buttonSeqNext`, `buttonSeqCurrent` and `buttonSelectGo`. Where a dialog is expected, they wrap the click in `Modal.Answer(DialogResult.Yes/No, ...)`. Nothing checks the plain clicks. If `buttonSeqNext` started asking for confirmation of the count, the test would probably stall or carry on against whatever state the dialog left behind. It would not report the dialog. The start-up restore test uses `Assert.Empty(seen)` to show that no dialog appears, but it has to build that check by hand.

I want one shared helper in the `Sample` class so every test gets the guard without writing it. `Sample.Quiet` runs an action under a modal watcher that answers Cancel. It then asserts that nothing was seen, and the failure message lists the dialog texts. `Sample.Click` wraps `TestUtil.Click` in `Quiet`. `Key` and `Link` get the same treatment, and so does startup through `Sample.Start`. `Sample.Expect` replaces `Modal.Answer` for the expected cases. It takes either a single `DialogResult`, repeated up to 20 times, or a list of per-form answer functions. After the action it runs `Application.DoEvents`, then returns the seen list, so the assertion on `seen.Count` in the flag loop still works.

Nesting is the tricky part. Inside `Expect`, the action is often `Sample.Click(...)`, which calls `Quiet`. If `Quiet` set up its own watcher and failed on any dialog, it would break exactly the dialogs `Expect` is there to answer. So I keep an `expecting` counter. `Expect` raises it and lowers it in a finally block. While it is above zero, `Quiet` just runs the action. The outer watcher stays in charge. Another option is to keep a separate raw click for use inside `Expect`. That splits the API and is easy to misuse.

In this file the change is mechanical. Every `TestUtil.Click` becomes `Sample.Click`, including in the private `Search` helper. The two `Modal.Answer` calls around `buttonSeqCurrent` become `Sample.Expect`. The other test files need the same swap. Restart and reopen paths there need `Quiet` around construction, because startup must not ask for a count confirmation. The start-up restore test can drop its manual `Assert.Empty`.

The tests should pin down two things. Silent steps such as prev/next at the bounds, the ＞/＜ links, and `buttonSeqCurrent` after a search still give the same listings and config values: `Seq_Direct` 19 and `Seq_LastAction` 0. The confirmation dialog appears exactly once, only for flag index 0. Answering No still leaves an empty listing and counts of 0/0/0.